The helper that prefixes each page in the list is called Ext, but it doesn't return an extension. It returns a small marker symbol such as "<" or "[" chosen by file type. That name misleads readers into expecting ".md" or ".html". Rename it so it says what it produces, with no change in behaviour.

Right now the page list builds each entry by calling Ext(page), then the name, the version count, the latest timestamp, a deleted flag and the friendly folder. Ext switches on a.Ext and maps ".md" to "<" and ".html" or ".htm" to "[". There are probably more cases further on. So the helper returns a kind marker, not an extension. Sharing a name with the Artifact.Ext property it reads makes the call site confusing, because Ext(page) looks like it should return page.Ext.

I'll rename the static method to KindMark and update the one call site in the list-filling loop. The switch body stays exactly the same, so the displayed text doesn't change. I still need to search the project for any other callers of Ext(...) as a method, so none get left behind. This is a pure rename, so no new test is needed. An existing check that the list items start with "<" for .md and "[" for .html should still pass unchanged.